Some local names in the sharing code are unclear. In the upload path, the parsed JSON response sits in a variable called `doc_`, with a stray trailing underscore. Nothing suggests a clash it needs to avoid, and it reads like a leftover. I want the name to be plain and readable, with behaviour left exactly as it is.

After a successful upload, `ShareService` reads the response body and parses it with `System.Text.Json.JsonDocument.Parse`. It pulls `url` and `id` from the root element and returns an `UploadResult` whose raw link is the URL plus "/raw". The parsed document lives in `doc_`. The trailing underscore suggests a naming conflict, but I don't think one exists in this method. I'll check the rest of the method for another `doc` before renaming. The same tidy-up is happening elsewhere in the project: `Title2` becomes `Heading`, `facts` becomes `segs`, and the tuple fields `Item1`/`Item2` are replaced by `Code`/`Name`. This rename fits that effort.

I'm only renaming it to `doc`. I'm not restructuring the parsing or adding error handling for missing properties, because that would change behaviour and is beyond the scope of this cleanup. The `using` declaration still disposes the document at the end of the scope, so nothing changes at runtime. Any test that already covers the upload result, meaning the url, id and "/raw" suffix, should keep passing unchanged. No new test is needed; a compile check is enough.